Reopening the launcher's settings moves the mouse sensitivity slider down a notch. A saved value that sits exactly on a tick, such as -0.8 on a 0..20 bar, loads as the tick below it. Each save and reload can then drift the setting lower. Stored tick values should load back onto their own tick.

When loading, the code clamps the stored value to -1..1, maps it to 0..1 with (val + 1f) / 2f, multiplies by the bar range, takes Math.Floor and adds m_SensitiveBar.Minimum. In exact arithmetic, -0.8 becomes 0.1, and 0.1 times 20 is exactly 2. In float arithmetic the product can come out slightly under 2, so Floor returns 1. The value the launcher probably writes for tick 2 then reads back as tick 1, and saving again writes a different value.

I want to keep Floor, because the comment says values between ticks snap to the lower tick on purpose. Math.Round would change that rule. Instead, I add a small tolerance of 0.001 before flooring. That is far smaller than one tick for a bar range like 0..20, so values between ticks still snap down, while float error just under a tick no longer drops a step. The clamp afterwards stays as it is. The form test should store -0.8, expect trackBarSensitivity to show 2, and check that Save & Quit writes back identical JSON.